There is no test showing that a kneader using real-time progression can be saved mid-job and later restored. A save taken halfway through kneading should bring the machine back to that point on load: working, about half done, with its crafter still busy. Finishing the job afterwards should then give the player the dough. Without this check, save/load regressions could cost players in-progress work.

The nearby tests cover manufacturing machines such as the incubator running to completion and paying out to the inventory. None of them check the save session of a machine driven by RealTimeProgressionModule. I want a test that sets up a KneaderMachine with one step per second and two total steps, starts a flour-to-dough recipe, and runs one second so progress sits near the midpoint. It then saves through the ISaveSession interface, runs past completion so the state reads Finished, and loads again. After loading, the test should see the state back at Working, Progress between 0.45 and 0.55, and CrafterModule.IsCrafting true. The range leaves room for frame granularity in PlayerLoopRunner rather than demanding an exact float.

The last part matters just as much: the restored job has to actually finish. So I run another 1.2 seconds, enough to cover the remaining half plus some slack, and call OnInteract. Exactly one Dough should land in the player inventory, which shows the load neither duplicated nor dropped the output. I'm only adding this test. If it fails, the cause is probably in how the real-time module stores its timing, and I'd need to look into that separately.